The unit manager is hard to read because it names unit kinds through the shared UnitType table, whose names do not fit how the manager thinks about units. The clearest case is that our own player is called LEADER, while the lookup option that skips it is called excludeOurSelf. I want the manager to refer to unit kinds by names that belong to the unit data side and read naturally there. The underlying numeric values must stay exactly the same, so registration, type checks and per-type lookups keep behaving as they do now.

Right now the UnitManager constructor registers eleven kinds through AddUnitType, from UnitType.LEADER through UnitType.TRIGGER. After that, every per-kind decision goes through the same constants. Removal compares data.Type against UnitType.PET to handle owner-tracked pets unless specialCast is set, and against UnitType.MONSTER to clear chat state keyed by the monster guid narrowed to int. The two enumeration helpers skip the UnitType.LEADER bucket when excludeOurSelf is true. The create path branches on MONSTER and PET, and CreateDropItem indexes both units and unitLists with UnitType.DROP_ITEM.

The problem is mostly one of naming and ownership rather than behaviour. UnitData already exposes an abstract int Type, so the concept of a unit's kind naturally lives on the data class. The manager, however, reaches past it into the Play-level table, using names like LEADER where the surrounding code says "ourself". I want the manager to talk about kinds in the vocabulary of UnitData, and to call the local player's kind "self".

I will put a block of const int members on UnitData, one per kind, each defined directly as the matching Play.UnitType value. I could rename the UnitType members themselves, but other code probably still uses them, and renaming would spread this change well beyond the manager. I could also use static readonly fields, but those stop being compile-time constants and could not appear in switch labels or constant comparisons. Defining each one as an alias of the UnitType value means the two can never drift apart. The manager then switches over wholesale, and since Type returns int, comparisons such as data.Type == UnitData.TypePet stay plain integer equality.

The main edge case is that the units and unitLists dictionaries are keyed by these ints. They are probably filled or read elsewhere using either name, for example by subclasses returning UnitType values from Type. That only stays correct if each alias has exactly the same value as its original, which the definitions guarantee. CreateDropItem does direct indexing with units[...], so a mismatched key would throw rather than fail quietly. The excludeOurSelf skip must still land on the bucket the local player is stored under. The specialCast pet exemption and the int narrowing of monster guids do not change.

Other parts of UnitManager beyond the lines I am touching may still mention UnitType, and those need a look so the file does not mix both spellings. The subclasses' Type overrides and any other callers can keep UnitType for now, because the values are shared. The UnitData block should carry a short note saying these names are for the manager and that their values come from UnitType, so nobody later gives one an independent number.

A test should check that every new UnitData constant equals its UnitType counterpart, all eleven of them. It should also check that a freshly built UnitManager has a bucket for each kind. Enumerating with excludeOurSelf should skip the local player and include everything else. Calling CreateDropItem twice with the same guid should replace the entry in both the dictionary and the list, not duplicate it. Removing a pet should still update owner tracking, except when specialCast is set.